The glitch ray fires only while ItemSelect is held, whichever equipment slot it sits in. ItemSelect also opens the item select screen, which pauses play whenever the save holds a usable item. So the ray cannot be fired in a normal game. The test only works by stripping the Flare from the save. The ray should fire from the key of the slot it is equipped in, like other equipped items, and the test should run on an unmodified save.

Right now the weapon sets mIsFiring from indra.mInput.ActionDown(THInputActions.ItemSelect). Holding R powers the beam, but R is also the item select key. With any usable item in the inventory, that screen opens and pauses play before the beam can charge. The test comment says this openly, and it works around it by loading SaveStation3 with the Flare removed. The weapon already has GetAction(), which I expect maps the equipped slot to its action, so Item3 would map to D. Reading that instead of the fixed ItemSelect action fixes the input at the source. Special-casing ItemSelect so it doesn't open the menu while the ray is equipped would leave the slot binding meaningless. I still need to confirm that GetAction() returns the Item3 action when the weapon sits in that slot, and what it returns when the weapon is unequipped. The existing note still holds: a holder that is not a THIndra makes indra null, and this line throws.

The test changes with it. It loads SaveStation3 without the save tweak, so the Flare stays and the item select path is live. It equips AddressDisruptor1 on Item3 through the Inventory page as before and holds Keys.D instead of Keys.R. The test should pin down that all three results still arrive within the limit: GlitchSnare turns into THSnareGrass, VisualSnare gets mGlitchVisual, and the block becomes passable. It should also check that the original snare is gone.